The shared test harness leaks state between tests. The advertisement splash counter carries over from earlier runs, so a test expecting the splash after the first connection can fail depending on order. Rebinding the fake server's fixed port can also fail. Tests should be independent.

The harness sets Util.MODE to TRIAL and builds fresh VersionForm, NoticeForm and Form1 instances each time. It never resets Util.AdvertisementShowCount, though, and that counter is static. A new test asserts that Util.adForm is a visible AdvertisementForm right after the first connection, then that it disposes within SPLASH_TIME plus one second. If an earlier test already raised the count, the splash probably never appears. So I reset the counter to zero next to the other Util setup. Resetting it in a teardown would still leave the first test exposed to whatever state came before.

The harness always starts FakeDeliveryServer on loopback port 50310. When tests run back to back, the previous socket can still hold the address, and Start then fails. I set ReuseAddress on the listener's socket before Start. Picking a random port would mean changing wherever the client is pointed at 50310, which I would still need to find and check. A test should pin down that two harness runs in a row both see the splash and both bind the port.